Reading all values of a section from an INI file in a custom directory returns the wrong data. The path-taking overload of ReadValues lists keys from the given directory but looks each value up in the default location. Values should come from the directory the caller passed.

In IniHelper, the ReadValues overload that takes strPath gets its key list through GetPrivateProfileStringA(strPath, SectionName, fileName). Inside the loop, though, it calls IniReadValue(SectionName, key, fileName), which is the overload without a path. So each value is looked up in the default config location. If the same key exists there, the value is wrong. If it does not, the value probably comes back empty. The fix is to pass strPath through to IniReadValue, using the path-aware overload that already exists. The part after the lookup, which splits on '#' and trims, stays as it is.

The current test only writes to the default root, so it cannot catch this. I am extending it to keep the TempRoot in a variable. It writes CurrentLanguage as zh-CN under root.Path + "other". The default location already holds en-US for that key. The test then asserts that ReadValues with that path returns only zh-CN. Because the two locations hold different values for the same key, the test fails if the lookup falls back to the default file.